The UI test suite for the card reader is flaky. It only works if some other test happens to start the program first. The image-file dialog test can hang under Mono. The serial-port test breaks when links left over from an earlier run are still in /tmp. The back-image preview check sometimes reads the picture before it has loaded. I want these read-card tests to pass reliably on their own and in any order.

Today the read-card tests depend on App's static constructor to bring up FormMain, so the program only starts whenever App is first touched. That makes startup order implicit. App is moving to an explicit, idempotent Start guarded by a lock, so each test class should call App.Start() in its constructor, the same way PersonTests and MainTests do. The file-dialog test saves its PNG straight into App.Dir, which is probably the dialog's first folder. There, Mono's file view builds thumbnails and can deadlock. Putting the card in a "cards" subfolder, created with Directory.CreateDirectory, keeps it out of that first view, and a comment will say why. The socat test links /tmp/cccd-ttyA and /tmp/cccd-ttyB. If a previous run died, stale links may block socat from making them, so I delete both first. File.Delete does nothing if a path is missing, so that is harmless.

The back-picture check asserts picBack's image size right after setting browseFileBack.Text. The front check is written that way, but the back image may load with a delay, and Image can still be null. Rather than add a sleep, I'll switch to App.WaitUntil with a null-conditional size comparison against 64×48. That pins down the real outcome without racing. The front assertion stays as it is.